When an insert, update or delete on a row fails against the database, or the optimistic-lock check throws, the connection that the call opened stays open. The error is traced or thrown, but the connection is never returned. With a small pool, every later call on that factory then times out. Each of these calls should close any connection it opened itself, whether it succeeds or fails, and leave connections owned by a caller's transaction alone. Separately, enabling optimistic locking with mixed-case attribute names should behave the same as with lowercase names.

In UpdateDb, InsertDb and DeleteDb the command is created inside the try block, and the connection is closed only after ExecuteNonQuery returns, when no transaction was passed. If the statement fails, the DbException is caught and traced and the method returns false. The close line is skipped, so the connection the method probably opened itself in the non-transaction branch stays open. IsLocked has the same gap in a different form. There is no try around ExecuteScalar, so a failure propagates and the close after it never runs. The existing comment there already admits this.

The fix is to close in a finally. In the three write methods this means declaring dbCommand before the try so the finally can see it. The finally closes only when dbTransaction is null, because a transaction's connection belongs to the caller and must stay open for the commit or rollback. It also has to check that dbCommand is not null, since CreateCommand or GetInsertStatement can throw before it is assigned, and that its Connection is not null. I would rather not wrap the command in a using block. The connection comes from the factory with the command, and disposing the command alone probably does not return it. A using block would also obscure the rule that transaction-owned connections stay open. In IsLocked I wrap only ExecuteScalar in try/finally and add no catch. Callers currently get the exception, and that should not change.

The permission checks, IsRoleMember and HasObjectPermission, and the sequence next-value lookup close their connections the same way, only on success, so they get the same treatment. The permission methods already catch and trace, so they also need their command hoisted and a null check in the finally. The sequence code only needs try/finally around ExecuteNonQuery. I still need to look through the rest of the project for other open-execute-close sequences without a finally.

The optimistic-locking issue is separate but found in the same place. Element names are probably stored lowercased. EnableOptimisticLocking, however, calls ContainsAttribute with the date name exactly as passed and stores both names as passed. With mixed-case names such as "Mut_Usr" and "Mut_Dat", the existence check misses the element that is already present, so a second date element is probably added. The stored names then do not match when the update statement is built, so the user and timestamp assignments are not emitted. Lowercasing the name for the check and lowercasing both stored names fixes both problems. I need to check whether DisableOptimisticLocking or IsLocked compare these fields in some other case.

An edge case is calling Close on a connection that never reached the open state. Close on an ADO.NET connection that is already closed is harmless, so the finally does not need to track whether Open succeeded. Another is that the finally runs after the catch has traced the error, so the trace output stays the same. Only the connection's state changes.

To test this reliably I want a factory whose pool holds a single connection with a short connect timeout, so a leaked connection makes the next call fail instead of passing silently. On that factory I would insert a good row, then make insert, update and delete fail against a missing table and check that each returns false and that selecting the good row still works afterwards. IsLocked on the broken row should still throw a DbException, and a select afterwards should still succeed. The same pattern covers the permission checks and the schema test runner. A further test enables locking with mixed-case names and asserts that the update statement ends with the user and CURRENT_TIMESTAMP assignments followed by the WHERE clause.